Loading a preview image in the SCS mod image editor can crash the editor. A relative path makes the Uri constructor throw, and an unreadable or undecodable file throws out of the WPF load. Later pixel reads from the stored GDI image can also fail. Loading should skip bad files quietly, and the kept image should stay usable.

Right now the loader builds `new Uri(path)` straight from the incoming path. That throws for relative paths. The following `EndInit` with `BitmapCacheOption.OnLoad` also throws if the file is missing or not a decodable image, and nothing catches either one. I'll resolve the path with `Path.GetFullPath` and wrap the Uri creation and `EndInit` in a try/catch that simply returns. The preview, `_originalImage`, the overlay button and the border then stay as they were, instead of ending up half-updated. The catch only covers the WPF part. The FileStream and `FromStream` calls that follow can still throw, and they should probably get a look too.

There is a second problem. `_originalImage` comes from `Image.FromStream(fs)`, but `fs` is disposed when the method returns. GDI+ can need that stream open for later decoding, so re-reading pixels can fail. A lazy cloning approach doesn't fit here. Instead I'll decode into a temporary image that gets disposed and copy it into a new `Bitmap`, which owns its pixels. The comment needs to change to match. Tests should check three things: a relative path loads, a non-image file leaves the state untouched without throwing, and `_originalImage` can still be drawn or read after the load.